The reducer "#" label code in the piping drawing casts g_OutrPPos[pi_Outeridx].Y to int in two places even though it is already an integer. The redundant cast adds noise. It should read plainly, with the drawn position unchanged.

Both places that draw the "#" reducer mark compute mY by taking g_OutrPPos[pi_Outeridx].Y, wrapping it in an (int) cast, and subtracting 2. The cast does nothing. Y is already an integral value, probably because g_OutrPPos holds Point entries. The result feeds the same DrawString and DXF_MLTEXT calls either way. The comment's rule that the mark sits 2 px above the stored label Y stays as it is. The caller still has to set g_OutrPPos first, as before.

I'm dropping the cast in both spots rather than adding a helper for the shared "#" drawing block. This is a readability pass in step with the similar redundant-cast cleanups in the related modules, and restructuring the block is out of scope. If Y were ever changed to a floating type, the code would stop compiling, which is preferable to silent truncation. A test only needs to confirm the label still lands at Y minus 2 in both the screen and the DXF output.